Callers that list grid or chart reports must pass a status every time, even though they nearly always want active reports. Calling GetGridReports or GetChartReports without a status should work and return active reports, matching how other list helpers are used.

GetGridReports and GetChartReports in Dramelio.Reports each take a required ObjectStatus Status. That forces every caller to spell out the status, though nearly all of them want the active set. Related code is being brought in line too. The catalog's status filters now treat ObjectStatus.Unspesified as "take everything", and parameterless convenience overloads such as Save() are appearing. I am giving Status a default of ObjectStatus.Active instead of adding separate parameterless overloads. A default parameter keeps a single method body, leaves every existing call that passes a status binding exactly as it does now, and avoids ambiguity between overloads.

One caveat: a default value is compiled into each call site. If the default changes later, callers in other assemblies keep the old value until they are rebuilt. Callers that need another status still pass it explicitly.

A test should check that the no-argument call returns the same collection as an explicit Active call, for both methods.